The Excel comparison report has two problems. First, it can only be written while a progress form is open: calling the report generator without one fails as soon as it tries to report progress or close the form. Scripted or test runs need to produce the workbook without any UI. Second, the "excluded files" section at the bottom of each tab (RTF, SAS, SAS dataset) lists every excluded file, whatever its type. An excluded .sas file therefore shows up in the RTF tab, and the reverse. Each tab should list only the excluded files of its own type.

The report method uses `progress` unconditionally in several places. It calls `progress.CloseAndExist()` on the early exit when the old report file cannot be deleted, and again at the very end. It calls `progress.UpdateProgress(...)` once per file in the Word analysis loop, where the percentage runs from 35 up to 95. It also calls it once per row in each of the three Excel tab loops, which use the 95–100 band. When the caller supplies no progress form, the first of these calls throws. A caller that only wants the file, such as a test that passes just a report path, cannot use the method at all.

I want the form to be optional rather than required, so I will make each of these call sites null-conditional (`progress?.`). This changes nothing when a form exists. It is also less intrusive than the other route, which would be to build a dummy or hidden progress form for headless callers. That route would drag UI objects into non-UI runs. Wrapping each use in an `if` block would also work, but it adds noise at six call sites for no gain. The early-exit path matters as much as the happy path. It currently closes the form before returning false, and it has to stay quiet when there is nothing to close. I should also search the rest of the method and its callers for any other bare use of `progress` that I might miss.

The excluded-files problem is separate. After each tab's comparison rows, the code writes a bold header and then loops `foreach (var file in ExcludedFiles)` over the entire list. It does this identically in the RTF, SAS and sas7bdat tabs. Nothing ties an excluded entry to the tab it belongs to, so every tab repeats the full list. Each comparison already carries `FileType1` with values in `FileComparison.FileType` (`rtf`, `sas`, `sas7bdat`), so the simplest correct fix is to filter each loop with `Where(f => f.FileType1 == ...)` for the matching type. I considered splitting `ExcludedFiles` into per-type lists when entries are excluded. That would touch the exclusion logic and every consumer of the list. A per-tab filter keeps the data model as it is. The file needs `System.Linq` available, which is probably already imported, but I should confirm it.

There are edge cases to check. An excluded entry may have only one side, and the loops already handle an empty `FileName1`. If such an entry has only `FileName2`, its `FileType1` may not be set to a meaningful type, and it could then drop out of every tab. I need to look at how `FileType1` is populated, probably from the first file's extension, and decide whether a second-side fallback is needed. A tab with no excluded files of its type will still print the bold header with nothing under it. That is acceptable for now.

The percentage arithmetic uses integer division and is unchanged. Filtering the excluded loops does not affect progress, because those loops never reported progress to begin with.

The test should call `GenerateExcelComparisonReport` with only an output path, after adding one excluded .rtf and one excluded .sas entry. It should assert that the call returns true and raises no message boxes. It should then reopen the workbook, collect the string cells in the "SAS diff report" and "RTF diff report" sheets, and check that the names starting with "big" are exactly the two sides of the matching type in each tab. That catches both the missing-form failure and any leaking of excluded files across tabs. It also depends on `FileType1` being derived from the name when the test builds entries without setting it, which I will verify.